Under Mono, the collector message dialog lays its option buttons out wrongly. The buttons are placed from the window's client size while the form is being configured, but at that point the client area is still the auto-scaled one, and the collector base only sets the real window size during Load. The result is buttons that are not pinned to the bottom edge and a message label that is the wrong height. The buttons and label should fit the final window size on every platform.

Today SetParamsForm does all the layout work in one pass. It shows or hides each of the three option buttons depending on whether its text is empty, and counts how many are visible. It then computes a starting top from ClientSize.Height minus the visible count times (ALTURA_BOTAO + ESPACO), sets each visible button's type, text, TabIndex and Bounds, and sizes lblMensagem from the same numbers. Under Mono, ClientSize at that moment is still the auto-scaled size. Once the collector base resizes the window on Load, the bounds are never recomputed, so they stay stale.

My plan is to move the geometry into a helper, posicionarBotoes. It finds the visible buttons again from their Visible flags, stacks them up from the bottom edge, and sets the label height. SetParamsForm keeps the visibility, type, text and tab order settings and calls the helper. I also override OnLoad: it calls base.OnLoad first, so the base has already applied the final size, and then calls the helper again. I could hook Resize or Layout instead, but those fire many times and add redundant work. The only known gap is the size set on Load, and redoing the layout there is idempotent because it depends only on Visible, ClientSize and the label's Top. The ActiveControl assignment stays at the end of SetParamsForm.

Edge cases: with no visible buttons, top equals ClientSize.Height and the label fills the area down to ESPACO above the bottom. I should check that `System` is imported so Array.FindAll and EventArgs resolve. A test should pin down that after Load the last visible button ends ESPACO above the final ClientSize bottom, with button widths and the label height matching that size.